The automatic snow load puts only the uniform roof-shape load on each snow surface. Where a roof surface meets a higher neighbour, such as a valley between two pitches or a wall or higher roof standing on its edge, no drifted snow is added. The drift value for a pair of surfaces is always zero. Snow should pile up against such edges as the code rules require, so that valley and abutting-roof members are designed for the heavier load.

Today CreateAutomaticLoad loops over GetSnowSurfaces and calls ApplySnowLoad with a null SnowDriftInfo. ApplySnowLoad computes CalculateShapeCoefficient(CalculateSlopeAngle(a)) * Ce * Ct * Pk and adds a uniform SurfaceLoad when that value is positive. CalculateBirikimYükü returns 0. The drift-info parameter is carried through but never used, so no drift is ever found or applied.

I want CalculateBirikimYükü to give the EN 1991-1-3 valley value (5.3.4). That is calculate_u2 at the mean slope angle of the two surfaces, multiplied by Ce * Ct * Pk in the same way as the undrifted load. CreateAutomaticLoad then finds the drifts once for the structure, through FindDrifts, and passes each surface's own drift info, through FindDriftInfo, into ApplySnowLoad. ApplySnowLoad should not build the SurfaceLoad itself any more. It hands the uniform value and the drift info to a shared AddSnowLoad. I expect AddSnowLoad to keep the uniform load when there is no drift and to use SnowDriftInfo.ModifyLoad for a varying load when there is one. Keeping that in one place lets the sibling snow-load class make the same change, and DistributeLoadsToFrames has to accept YayılıGroupLoad so the varying load still reaches the frames.

Edge cases: a zero or negative uniform load should add nothing, as it does now. ModifyLoad returns early when Pk0 <= 0, and the drifted value must never fall below the surface's own load. Tests should check a symmetric valley, where the load is largest at the common edge and falls to the uniform value at the far side, and an isolated pitched roof, which should get only the uniform load.